The helpers that turn a version string into a number and into the cache file-name postfix are hard to read. They use magic hexadecimal literals and meaningless local names such as str, base2, num2 and str3. In GetDecryptorServiceProvider(string), a single-use temporary adds nothing. I'd like this code to read clearly so the next person can follow it. The results must stay exactly the same, because existing cache files are located by these derived names and every version must keep mapping to the same value.

ConvertStringVersionToInterger folds the characters of the version into a running product modulo 0x270f. CryptoFileNamePostfix interleaves "cachedata" with the version for 0x20 pairs of characters and base64-encodes the result. It then takes 0x10 characters starting at the version number modulo 0x10, shifts each character by a position-dependent offset, base64-encodes again, upper-cases the text, trims padding and replaces '+' and '/' with '_' and '-'. None of this is wrong. The problem is that the hex literals hide plain counts, and names like str3 say nothing about what the value is.

I'll write the constants in decimal: 9999, 32 and 16, which are the same values. I'll rename the locals to salt, base64, versionNumber and slice. In the string overload of GetDecryptorServiceProvider I'll inline the temporary and pass the converted integer straight to the int overload. For TrimEnd I'll pass the single '=' character directly instead of building an array. The params overload trims the same set, so the output is identical. I'm keeping the character-shift expression exactly as it is. Simplifying its arithmetic would be tempting, but it's the easiest place to change a result by accident, and renaming its input already makes it easier to follow.

No signatures change, so callers elsewhere shouldn't need edits, though a quick search for them is cheap. The test that matters is a characterization test. It should record ConvertStringVersionToInterger and CryptoFileNamePostfix outputs for several version strings before the edit and assert they are unchanged afterwards. The inputs should include a one-character version and versions longer than the salt, so the modulo indexing and the Substring offset are exercised at both ends.